The game's GUI controls still attach children with `child +=` and assign `image`, `color` and `image = null` as properties on image widgets. The troll GUI library is moving to explicit calls for these, so the buff indicator and the other roguelike widgets must follow for the game to keep building and behaving the same.

The buff indicator builds an image and a label in its constructor and attaches them through the `child +=` operator. When its buff changes, it sets `img.image` to the buff's sprite model, or to null when there is no buff. The other GUI widgets in the roguelike (item slots, the target frame, shortcut slots) use the same operator and property assignments. The library side now expects `add_child` for attaching and `set_image`/`set_color` for changing the look, so I'm switching every call site over rather than keeping a compatibility shim in the library.

One catch: `set_image` evidently has overloads that take a `SpriteModel` and that take a string name, so a bare null is ambiguous. I cast it to `(SpriteModel)null` to clear the sprite. In the places that pass an empty string, the string overload stays. Some files also shed unused usings, and one needs a `Frame` alias to avoid a name clash. A test should check that a null buff clears the icon and empties the label, and that a real buff shows its model and turn count.